The comment above the HideBowl call in TaiXiuCtl is badly wrapped: its second line runs far past the others while the first breaks early. It should read as evenly wrapped prose that says the same thing, so the side-index explanation is easy to read.

The call to HideBowl passes a side index from `data[0] + data[1] + data[2] > 10 ? 0 : 1` and a delay of 7 s when `isNan` is set, otherwise 1 s. The comment above it explains this, but the wrapping is off. The first line breaks after "the pot", which pushes "indexes run the other way (XỈU first)" onto a second line that then carries the whole worked example and runs much longer than its neighbours. I plan to fold the pot remark into a short parenthetical, "(the pots run XỈU first)", ending the first sentence. The rest then wraps naturally with no change in meaning. I am also tidying another overlong doc-comment line in the same way.

I am checking that the wording still matches the expression. A sum strictly above 10 is side 0, TÀI, so a sum of exactly 10 falls to XỈU, which "above 10" covers. Faces 4, 5, 3 add up to 12, which is side 0, and the 7 s and 1 s delays are unchanged. The change touches only the comment, so behaviour stays the same and no new test is needed; a build is enough.